In the method that writes a saved configuration profile, the local variable holding the profile file's path is called `entry`. That reads confusingly next to the `entries` list taken from `_meta.json`. Rename it so the name says it is the profile file path, with behaviour unchanged.

The method builds three paths under the config directories: `meta` for `_meta.json`, `desktop` for `claude_desktop_config.json`, and one for `Id + ".json"` in `configLibrary` that is currently named `entry`. A few lines later it also builds `entries`, a list from `metaConfig["entries"]`. Those items are records in the meta file, not the profile file, so `entry` looks like one element of that list. The value it holds already goes into `profileConfig`, so I am naming it `profile` to match. I am keeping the name short and in line with `meta` and `desktop` rather than calling it something like `profilePath`.

This is a rename only. The path value, the `Read` calls, and the write order stay the same: profile first, then `_meta.json`, then the desktop config, which is the order the existing comment depends on. The rename has to cover both the `Read(entry)` call and the first `Save`. I still need to check that no other `entry` in the method body, such as a loop variable over `entries`, now clashes with or shadows the new name. Existing tests on the written files should pass unchanged, with no new test needed.